Stopping routines from the admin panel does not hold back the next high-frequency pass. When that pass was already scheduled, it still fires while routines are stopped. A stopped server should send no new routines until an admin restarts them, and restarting should give exactly one pass.

When a high-frequency pass ends early, the code reschedules with Invoke("startNextHFRoutine", …). That goes straight to the HF starter and skips startNextRoutine, which is probably where routineEnabled is honoured. So the pass fires even after startStopRoutines has turned routines off. I'll point the delayed Invoke at startNextRoutine so the enabled flag decides. That creates a second risk: restarting while the invoke is still pending would start one pass now and another when the timer fires. So startStopRoutines should only call startNextRoutine itself when IsInvoking("startNextRoutine") is false. I'd rather do that than cancel and reschedule, because it keeps the original 900 s spacing.

Removing a routine should also drop it from currentRoutineCalled when its frequency matches currentRoutinesType, so it no longer counts toward the current pass.

The test should end one pass, stop routines, and wait well past the due time. It should assert that only one routine message went out, then restart and expect a second.